The SettingsReader binding method is named FAJPLCNAFAE. The name is unreadable, so every subclass override and doc comment that refers to it is hard to follow. It should carry a descriptive name that says it binds a source object. Call sites and behaviour must not change.

CorrelationEntry overrides the base FAJPLCNAFAE. The override calls the base first, then reads mst_correlation_id, correlation_chara_id (into EndTime) and status. Its doc comment names the method by that opaque identifier. The same virtual is overridden across many SettingsReader subclasses, including CharaCorrelationData, BonusData, QuestStage and ShareRewardInfo. Some of them, such as LoadSlashSection and LoadCardInfo, call base.FAJPLCNAFAE directly. MasterTable-derived types like StoryCorrelation also call it from constructors. I'm renaming it to Bind everywhere, along with the related opaque members there (ReadField, RowsById, ParseRows, GetTablePath).

An override cannot be renamed alone. The base declaration, every override and every base call have to move together, or the build breaks with "no suitable method to override". So this is a rename across the project, not an added wrapper. The body here stays as it is, including the odd reading of EndTime from correlation_chara_id, and so does the comment that describes it. A test should bind a sample dictionary through a SettingsReader reference and confirm that the override still runs and fills the same fields.